Nothing in the play tests covers finishing a level with a double tap on the last open flow. We want a test for it. It should solve every other flow by dragging, draw at least one of them from its far hole, then double-tap the last flow's start. The test should expect that flow to fill in, the clear popup to show, and the level to be recorded as clear. That guards the shortcut players use to finish a nearly solved board.

The play tests drive the board with Draw, which drags through cells, and check lines with Line and Logic.pipeLines. None of them exercises a tap on a tile. A double tap is a press and release and then a second press and release, each within a few frames. So I write a small Tap helper. It points at the tile from TileUtil.GetTile(cell), steps one frame, presses the button, steps two frames, releases and steps two more. This follows the command layer, which now has a "tap" command built from a press followed by a release. I keep the helper local so the test stays in terms of cells.

In the test I take the flows from Board.Flows on PlaySceneHandler.CurrentLevel and draw every flow but the last, using TileUtil.GetFullFlow. I reverse flow 1 so at least one flow is solved starting from its other hole. A completion that depends on the direction the others were drawn would be caught. After the first tap the last flow's line should hold just that one cell. After the second tap and a short wait, the front window should be ClearPopup and record.isClear should be true. Level 1 needs at least three flows for the reversal to take effect, which is probably the case but still needs a look.